The source-control package no longer builds against the current client library and VS SDK. Its path handling also assumes Windows backslashes. On a platform whose paths use "/", a project path has no backslash, so every file counts as belonging to every project. The package should build again and decide correctly which files lie under a project, on Windows and on "/"-based platforms alike.

IsUnderPath cuts the container after its last backslash and then does a case-sensitive StartsWith. A path like "/home/u/App/App.csproj" has no backslash, so LastIndexOf returns -1 and the index becomes 0. The prefix is then empty and every path matches. The fix is to take the later of the last backslash and the last Path.DirectorySeparatorChar. On Windows the two are the same character, so behaviour there is unchanged. With mixed separators the later one wins, which is the right cut.

I could use Path.GetDirectoryName instead, but it drops the trailing separator. Then "C:\src\App2\x.cs" would wrongly start with "C:\src\App", so I keep the Substring form that keeps the separator. I also update the comment to say "separator" rather than "backslash".

The same build break touches other spots. The directory check compares against EnumRevisionType.Dir, and that probably now has to be EnumRevisionType.Directory. The annotate check elsewhere moves from ertBinary to Binary. I drop the usings this file no longer needs. In other files, the Constants alias moves to VSConstants, the glyph-list handle becomes an IntPtr, and absolute-path detection accepts a leading "/" where that is the platform separator.

Tests should pin down three things for IsUnderPath. First, a "/"-only project path contains its own folder's files and rejects a sibling folder. Second, Windows backslash cases behave as before. Third, "C:\src\App\App.csproj" does not contain "C:\src\App2\x.cs". A directory tree node should still report as a directory.